During a chance spin, and during a multiply wild bonus game spin, the bonus slowdown of a reel lasts too long. When the slowdown reaches a reel, its remaining spin count ends up at twice the bonus cycles, instead of the bonus spin time being added to the cycles the reel still has left. The reel should stop about its bonus spin time after the slowdown begins, as it probably already does in a plain spin. This keeps the reel stop timing consistent across spin modes.

In ChanceSpinProcess, when the bonusable effect reaches a reel, the code sets the speed from BonusableEffectConfiguration. It then assigns the bonus cycles, spinTime over speed, to the totalSpinCount field. After that it calls SetTotalCount with that field plus GetTotalSpinCount(). The code's own comment says the result is twice the bonus cycles rather than the bonus added to what remained. So GetTotalSpinCount probably reads the field that was just overwritten, and the remaining count is lost. MultiplyWildBonusGameSpinProcess follows the same pattern, even though its comment says the extra moves are added to whatever count remains. I will compute the bonus cycles inline and pass them plus GetTotalSpinCount() to SetTotalCount, leaving totalSpinCount alone. Keeping a temporary variable would also work. Reusing the field is the bug, though.

For tests, I want to wait for the moment the slowdown reaches a given reel and then check that the reel is stopped a few seconds later. The existing slowdown test in SpinTests listens to SlotController.OnBonusableEffect and flags any reel. I will lift that into a shared UntilSlowed helper. It takes a reel number and a start action, and it also listens to MultiplyWildBonusGameSpinSystemController.OnBonusableEffect. Matching the reel number matters because more than one reel can be slowed in a spin.

In ChanceTests, I will move the seed-4 CHANCE_GREEN spin start into its own helper so ChanceSpin and the new test share it. In that spin, the bonus symbols by reel 3 slow reel 4, and its bonus spin time is 2 s. The test waits 4 s after the slowdown and asserts that ReelEntities[3] is stopped. The bonus game test gets the same kind of check on reel 5.